The SpeechKit recognition view model no longer matches the shared recognition enums. The SpeechKit session state now calls its stopped state Stop rather than Idle, and the general recognition state calls its fallback None rather than Unknown, so the view model fails to compile against them. Editing must still be blocked unless command processing is on and the session is stopped, the SpeechKit-to-recorder state mapping must stay the same, and the toolbar must still show the Stopped text for the fallback state.

The view model works with two enums. In the editing-blocked property it compares SpeechKitRecognitionState against Idle, and the switch that maps session states to RecognitionState has Idle as its Stopped case. Any unmapped state falls to RecognitionState.Unknown, and UpdateStateText turns Unknown into Stopped before it builds the "AUDIO_STATE_" resource key. The enums now use Stop and None for these members, so every one of those references breaks. I want a straight rename here, not a reworked mapping. Stop takes over Idle's role everywhere: it maps to Stopped, and it is the only state in which editing is allowed. None takes over Unknown's role as the fallback and shares the Stopped text.

UpdateStateText also reads ToolbarStrings, and the view model needs ValdeZa.SpeechExec.Recognition.Settings.UI.Resources to resolve it. That type probably lives in that namespace now, but I still need to check this and drop any import that becomes redundant. The comments still say Idle and Unknown. They describe the same behaviour, so they are only stale wording, and I should bring them in line with the new member names while I am in this file.

The edge case I care about is the fallback. A None state must never reach the resource lookup as "AUDIO_STATE_NONE". It must be swapped for Stopped first, or the toolbar text comes back null. A test should check three things: Stop maps to Stopped, an unmapped SpeechKit state ends up as None but still shows the Stopped text, and editing is blocked in every state except Stop, and also whenever command processing is disabled.